The demo data that the app tests run against now gives work orders plain numeric codes such as 1002, with no "WO-" prefix. Our tests still look for the old prefixed codes ("WO-1002", "WO-0901" and so on), so every lookup, filter check, sort check and search check that names a code fails or checks nothing. Please bring the assignment rules tests, and the other suites that name work order codes, in line with the demo data. Each test should check the same behaviour as before, so the suite again tells us something real about date filtering, sorting and navigation.

The assignment rules test collects the `WorkOrderCode` of each assignment returned for a given `DateFilter` and `SortOption`. It compares those codes against hard-coded sets: 1002 and 1003 up to today, 1004, 1005 and 1010 for tomorrow, a range that must leave out 1008, and 1002 coming before 1003 when sorted by start time. A second test opens 1002 by code through `OpenWorkOrderAsync`. Every literal carries the "WO-" prefix. The demo work orders are probably seeded with bare numbers now, so `OpenWorkOrderAsync("WO-1002")` finds nothing, the subset and equality checks fail, and `DoesNotContain("WO-1008")` passes whatever the data is.

I will change only the literals and the comments that name the codes, leaving the dates, filter types and expected membership exactly as they are. That keeps each assertion testing the same rule. The other route would be to add the prefix back in a helper, or to match codes loosely with `EndsWith`. Both would blur what the test expects and hide a future data change. One oddity, that 1001 is left out of the checks because earlier tests change it, stays as it is; only its name in the comment changes.

The same change has to run through every suite that names a code: history (1001, 0901), the assignment list (filter, sort, search, tap), about (which uses `EndsWith("1001")`, still fine with the shorter code), and the menu (1006 and 1002). Comparing strings still works for the descending sort check, since "1003" sorts after "1002". I also need to confirm that "0901" really keeps its leading zero in the seed data. Once this is done, the tests should again fix the exact membership for tomorrow, that 1008 is kept out of the range, and the start-time order.